The level fixture lives inside the level tests, and its constructor loads scene 4 itself. I now want a play-through script that walks the game the way a player would: splash, menu, level select, then the level. That script loads the level through the select screen, so it needs to build the level's objects in the scene that is already loaded, not load a new one. The fixture should be usable outside the tests for this. The existing tests must behave exactly as before.

Right now `Level` is declared at the top of the level test file. Its constructor calls `Scene.Load(4)` first. Then it creates the main camera with `GameController`, `Timer` and `SmoothFollow`, the two text objects, the two vehicles, the solids, the camera switch, the markers and the three loads, and runs one frame with `PlayerLoop.Frame(0)`. It also carries `CameraOffset`, which only serves assertions: it turns the camera's position back into the point it should be looking at.

The play-through script has to reach level 4 on its own. It sets `selectedLevel` in `PlayerPrefs` and clicks `Select`, so the scene is already loaded when it wants the level's objects. A constructor that loads the scene again would reload the level behind the script's back. That would probably reset state the select step just set up, and it would hide whether `Select` loaded the right scene. So the scene load has to come out of the constructor. The class also has to move out of the test file, since a test file is not something the script should reach into.

I'll move `Level` into a file of its own and drop the `Scene.Load(4)` call, so it builds into whatever scene is current. In the tests I'll add a small static `NewLevel()` that does `Scene.Load(4)` and then `new Level()`, and replace every `new Level()` with it. Each test then starts from the same freshly loaded scene as before. One alternative is a constructor flag that says whether to load. I'd rather not do that: it gives the shared class a test-only switch, and callers would have to remember what `true` means. Keeping the load in the test helper makes it clear who owns the scene.

`CameraOffset` is only an assertion aid and only the tests use it. The play-through prints positions instead. So I'll turn it into a static `Target(height, distance)` in the test class, with a comment saying what it computes. It reads the camera's position through `GameObject.Find("Main Camera")` rather than a `Level` instance. The six camera assertions (truck hand-over, fallen load, and the fork trigger cases) switch to it with the same heights and distances. `Outcome`, `Hit`, `Solid`, `Lift` and `Drop` remain on `Level` because the tests use them and the play-through uses `Lift` and `Drop`.

A few spots need care. `TheFirstOutcomeEndsTheGameAndANewLevelStartsIt` builds a second level only to check that `GameController.IsGameOver` is reset. It must go through `NewLevel()` so the scene load still happens there. The collision test builds several levels in a loop, and each must get a fresh scene. The moved class will change a little for the play-through: `Parking` gets a position, the arrow gets a `lookAt`, and the green marker gets a new name. I need to check that no test looks up `Parking` by position, expects the arrow bare, or finds `"green"` by name. From what I can see, the tests reach the marker only through the `level.green` field.

No new tests are needed, since this is a restructuring. The existing suite should pass unchanged: timer countdown, game-over latching, three loads completing the level, the truck hand-over with the camera on the truck, a fallen load turning the camera, the camera switch toggling, and the fork camera following the lifter only while in the trigger. If any of them fails after the move, that means either the scene load was not kept per test or the fixture's small additions leak into the tests.